Idle clerks never do anything productive. When a clerk has no queue at their post, they only stand and look again a little later. The idea desk and the contract rack therefore never lead to new items. We want a clerk with nothing to do to sometimes walk to a finished, unclaimed idea fixture on their floor. There they think for a while, then pause with the idea, and an item is made, with the usual item-made window appearing. Afterwards the clerk goes back to waiting.

Right now the idle branch of the clerk's look routine ends with a remove-script and a short stand-still. Before that it only checks the cleaner case, where garbage reaches CLEAN_GARBAGE. Nothing here ever targets a fixture unless a customer needs serving. I'll add a check just before the fallback. It fires when the post is null or has an empty queue, and then only with a 1-in-ideaChance_ roll. I'm making ideaChance_ a public static int rather than a const so a test can set it to 1 and get a deterministic result. The clerk picks a random chip where model_.IsIdea() is true, the build is finished, and no one else has Targeted it. This keeps two clerks from crowding one desk. Only if GoTo succeeds do I remove the clerk from post.clerks_ and insert the scripts. If GoTo fails, the clerk falls through to the old idle behaviour.

The script sequence sets state 21 for IDEA_FRAME steps, then STATE_IDEA_FIND for IDEA_FIND_FRAME steps. Then comes command 27 with a random item index into apdat_.items_, then STATE_WAIT, then command 3. Command 27 presumably raises the item count and opens the TYPE_ITEM_MAKE window. That needs a look alongside the new "made" event script command. The test should put an idea desk on floor 1 and set the chance to 1, restoring it in a finally block. It should then confirm that the item-make window belongs to that floor's clerk, that the item is visible, and that its count went up by one.